The world state update memory pools are only created once the background worker thread reaches its main loop. Anything that drives frames or uses the update pool on another thread before then, such as running the simulation directly from a test, finds the pools missing. World-sync character backups also send the compressed stream's whole internal buffer instead of just the bytes written. Both need fixing so the region starts reliably and backups hold exactly the character data.

Today `WorldStateUpdate.CreateMemoryBackingPools` and `WSUPool.CreateInstance` run inside the worker thread's body. They come after the backup `MemoryStream` and `CharacterSerializationHelper` are set up and just before the `while (!ShutdownState.ShutdownComplete)` loop. So they exist only once that thread has started and got that far. The static caches already have the same need, and the comment says so: they are sized in `Create` before the worker starts because the worker uses them. The pools belong with them. I'll create both right after `InitStaticCaches`, sized from the same `ObjectThreadCount`. Then they are ready whether frames come from the module's own thread or from a caller on its own thread, as the new test harness does when it calls `DoUpdate` and later `WSUPool.DestroyInstance`. I can't make the worker create them lazily instead, because other threads could still race it. The comment also warns that a second `Create` without `Shutdown` overwrites state. With this move the pools are rebuilt then too, and what `CreateInstance` does with an existing instance still needs a look.

The backup request sets `CharacterData` from `compressedStream.GetBuffer()`. That returns the stream's whole backing array, including unused capacity past its length, so the stored data can carry trailing bytes. `ToArray()` copies only the written length. A test should check that the pools are usable right after start without the worker. Where it can reach the backup message, it should check that `CharacterData`'s length equals the compressed length.